Two tests in the UI test suite each do their own copy of the same work. They redirect standard error, run something that may raise a crash report, wait a short time, restore the stream, and then inspect the "[Raygun]" lines that were written. One test checks that a missing image on the flash button is only traced. The other counts reports of a crash posted to the main looper. The copies are long and differ in small ways. Capturing crash output should be a single shared step, so that the tests stay short and any future fix to the capture applies everywhere.

Today the flash-button test stores Console.Error, installs a StringWriter, and inside a try block taps into the UI thread through app.OnUi to set flash.Source to a missing file. It sleeps 300 ms and restores the writer in finally, then asserts that the captured text has no "[Raygun] System.NullReferenceException". The main-thread crash test has a local function Reports that does the same capture around MainLooper.Instance.Post(() => throw crash), with a fully qualified System.IO.StringWriter. It then counts the lines that contain the InvalidOperationException report. The capture itself is the same in both places. Only the action and what is done with the text differ.

I'll pull that into a private static helper on the test class. It takes an Action, swaps Console.Error for a StringWriter, runs the action, sleeps the same 300 ms, restores the original writer in finally, and returns the captured string. Returning the raw string and not a count or a bool keeps the helper general. The first test uses DoesNotContain on it, and the second splits on '\n' and counts matching lines. Reports can then become an expression-bodied local function. I'm keeping the sleep inside the helper, after the action, because both callers post work that runs asynchronously. Dropping the wait would let the stream be restored before the report is written.

Edge cases: if the action throws, the finally still restores Console.Error, the same as now. Reports is called more than once in the crash test, so each call must install a fresh StringWriter. The helper does that, so a count stays per call. The flash element has to be resolved through Renderer<ImageStateButton>() before the capture starts. Otherwise any stderr output from the lookup would end up in the captured text. The helper uses the unqualified StringWriter, which the first test already relies on, so System.IO should already be imported.

No other files need changes. Behaviour has to stay the same. The missing-image test should still fail if a NullReferenceException report appears. The main-thread crash test should still see at least one report per posted crash, and the existing assertions in both tests already check this.